The helper that turns a Steward Hub root node into its workflow category types still uses the old root and category names: hierarchical taxonomy with keywords, glossary to business term, domains, and custom integrations. The Steward Hub roots are now Reference Data, Glossary, Business Domain and Data Domain, with the new category names, and the workflow menu code uses those. This helper needs to follow the same vocabulary and mapping so that every part of the hub agrees on which workflows belong under each root.

Right now the switch on stewardHubRootType matches four members: HIERARCHICAL_TAXONOMY, which adds both the hierarchical taxonomy and keyword categories, plus GLOSSARY, DOMAINS and CUSTOM_INTEGRATIONS. Anything else throws an ArgumentException. The roots are now ReferenceData, Glossary, BusinessDomain and DataDomain, and StewardHubMenuTreeService already branches on those. The categories are also renamed, so BusinessTerm becomes Term and ReferenceDataDefinition becomes Lookup. The old member names probably no longer exist, and the old mapping describes a different set of roots.

I'll map the cases the way StewardHubWorkflowMenuNodeService does. ReferenceData goes to Lookup, Glossary to Term, BusinessDomain to BusinessDomain and DataDomain to DataDomain, and I'll note in a comment which service the mapping follows. The taxonomy case, with its two categories, has no counterpart now, so it goes away. One difference needs a look before I call the mappings the same. The node service's Glossary case also adds the Database category, and this helper adds only Term. I want to confirm whether callers of this helper expect Database-category workflows under Glossary. If they do, the comment as worded is wrong or the case is incomplete. The default branch stays as it is. Roots without workflows, such as DataRoles, still throw, and the existing comment about adding a case for new roots still applies.

Every other place that names the old members has to move to the new ones as well. A test should check each of the four roots against its exact category list, Glossary included, so that any drift from the node service shows up. It should also check that a root with no case, such as DataRoles, still raises the ArgumentException.